When the reader's operation mode is set, the value written to the operation-mode register is a bare number (0, 1 or 2). Nothing ties that number to the mode it selects. Readers have to trust a comment, and an edit could silently write the wrong mode. The value should be written in terms of named device modes.

The method that sets the operation mode maps the app's OperationModes onto the register. Auto maps to 0 and SlaveContinuous maps to 1. Anything else maps to 2, and the comment above the branch says that case is treated as SlaveRequest. Each value goes to agrident_module.SetConfig with ModuleConstants.Registers.RegisterOperationMode. The related message parsing, power and Bluetooth code is also having its magic numbers swapped for named values, so this branch should follow the same pattern.

I will use the ModuleConstants.DeviceOpModes enum, with members Master, SlaveContinuous and SlaveRequest, and cast each to byte, because SetConfig takes a byte here. The members must keep the values 0, 1 and 2, or the module will be put into the wrong mode. I still need to check that in the enum definition. Auto maps to Master, so the names differ on the two sides and that mapping needs care. A test should confirm that each OperationModes value produces the same register byte as before, including the fall-through case.